The NameObject wrapper's properties for class id, id, save mode, attribute, private data and server number call native helpers on Module1 that have meaningless names like dgy, dgx, dgw and dgc. Nobody reading the wrapper can tell which native field a property reads or writes without opening Module1 and matching each name to its body. The same holds for the social security, device, alarm class and device action wrappers. Please give these helpers descriptive names that say which class and field they touch. Every call site should be updated to match, and behaviour must not change.

Each property in this wrapper forwards to a static helper on Module1, and apart from dgy the helper either reads a field or writes one on the CNameObject pointer. Id calls dgx to read m_nId and dgw to write it. ClassId calls dgv. SaveMode calls dgn, and Attribute calls dgg and dgf. Private data goes through dge. ServerNO calls dgd and dgc, and the static class id comes from dgy. The null guards on m_pObject and the casts between int, uint and the enum types sit in the properties, not in the helpers, apart from dgy's cast of UiClassID.NameObject to int. The helper names carry no information, which makes the file hard to review or extend.

The fix is to rename the helpers and leave their bodies alone. Module1 already holds a few readable names, COperator__GetIdType and COperator__SetIdType, but the double-underscore style reads poorly. I'll use ClassName_GetField and ClassName_SetField for pointer accessors, for example CNameObject_GetId and CNameObject_SetServerNO. Static class-id lookups become ObjNameObjectClassId. I could add wrapper methods with good names and keep the old ones, but that only leaves two names for the same thing. A straight rename keeps Module1 small, and the compiler will flag any call I miss.

No logic moves, so the edge cases stay as they are. The guards still return 0 or a default when m_pObject is null. The (uint) casts in the setters still wrap negative values. ServerNO still builds a UiServerNO from the cast result. I have to make sure each new name lands on the helper that reads the same field. Getter and setter pairs are the easiest to swap by mistake, for example Attribute's dgg and dgf.

Beyond this file, the renames need to be applied in Module1 itself and in every wrapper that calls the old names. That includes the social security type accessors and the device, alarm class and device action helpers, and other wrappers probably use Module1 the same way, so I'll search for leftover short names before finishing. A test should set and read each property on a live object: Id, Attribute and ServerNO should round-trip. ClassId should report NameObject. The getters should return defaults when the native pointer is null.